Two text controls misbehave. A label with Transparent set does not show its parent's background. It only looks right when whatever was already drawn underneath happens to match. A bordered text box with AutoSize on, given a larger font, does not centre its inner edit field vertically inside the border, and the field may run into the border. Transparent labels should show the parent's colour, and auto-sized boxes should look balanced.

The current transparency check in the label test is weak. It fills the bitmap with Magenta before painting, then checks that Magenta survives at (110, 50). That passes as long as the label simply skips its background, so it proves nothing about the parent. Probably the label does skip painting when Transparent is set. When it is drawn on its own, such as into a bitmap, nothing of the parent shows. I want the label to paint its parent's background behind itself. The test should place the label in a Panel with a Magenta BackColor and paint it onto an empty surface. Then the pixel check at (110, 50) only passes if the parent's colour really comes through, and the dark-text count in the top-left keeps the text itself covered. I still need to check what happens to a transparent label with no parent.

For the bordered text box, the inner TextBox is Controls[0]. With AutoSize on, its position inside the border probably ignores the font height, or is computed from the outer edge and not from the inner area. I want AutoSize to size the edit field to its font and place it evenly inside a Fixed3d border. The test uses Arial 20 and pins down two things. The gap above and the gap below differ by at most one pixel. The field's bottom stays at or above Height - 3, so it never overlaps the border.